The Rewired.Data ConfigVars wrapper cannot be used from managed code right now. The outer class never registers its native class with the interop layer and has no way to be built around an existing native object. StringSettings is nested in it and is looked up through the outer class's native pointer, so it has nothing valid to start from, and its field accessors lack the field handles they need. The wanted outcome: ConfigVars and ConfigVars.StringSettings resolve their native classes and fields, so existing config objects can be wrapped and their string settings read and written.

ConfigVars is a sealed partial wrapper deriving from Il2CppSystem.Object. As the file stands, it has no static constructor and no constructor taking a native pointer. StringSettings, the abstract partial class nested inside it, already has a static constructor. Its comment says the nested type is found through the outer class's native pointer. So StringSettings depends on Il2CppClassPointerStore<ConfigVars>.NativeClassPtr being set first, and nothing in ConfigVars ever sets it. StringSettings also has no declared field-info handles, which its property accessors need in order to reach native storage.

The fix for the outer class follows the pattern the sibling wrappers use. UserData, ActionDefinition, LayoutHolder and InputLayoutHolder each get a static constructor that stores the native class pointer and then calls il2cpp_runtime_class_init, and UserData, LayoutHolder and InputLayoutHolder also get a public constructor taking an IntPtr that passes it to the base. For ConfigVars, the native class lives in "Rewired_Core.dll" under the "Rewired.Data" namespace with the name "ConfigVars", the same assembly and namespace UserData uses. Touching ConfigVars from the nested type's static constructor runs the outer static constructor first, so the pointer is ready before GetIl2CppNestedType looks up StringSettings. I could resolve StringSettings by its full name instead of going through the outer type. I won't, because the nested lookup is what the existing code and the other nested wrappers already do, and changing one class to a different lookup would make it the odd one out.

The IntPtr constructor matters because the interop layer builds managed wrappers around native objects it hands back. Without a pointer constructor, an existing ConfigVars instance coming out of native code has no way to be wrapped. ConfigVars is sealed, so a public constructor is fine, and it matches UserData.

StringSettings needs one private static readonly IntPtr per native field, named NativeFieldInfoPtr_ followed by the field name. Several dozen are declared. The field names are unclear, and I copy them exactly as the native class has them, because any mismatch makes GetIl2CppField return nothing and the accessor then reads the wrong place. Because they are readonly statics, they can only be assigned in the static constructor. That constructor probably assigns each one after resolving the class pointer, the way UserData fills its counters. I still need to check that every declared handle gets an assignment there, and that no accessor refers to a handle that isn't declared.

Edge cases: StringSettings is abstract, so it gets no public IntPtr constructor here. Whatever concrete subclasses exist probably still need a look, to make sure each one forwards a pointer constructor to it. Order of initialization is the main risk. If anything reads the StringSettings pointer before ConfigVars has run its class init, the nested lookup would get a null outer pointer. Relying on the CLR's static-constructor trigger covers that, as long as StringSettings references the ConfigVars pointer store directly rather than through a cached copy. The ConfigVars static constructor also calls il2cpp_runtime_class_init on the native side, so native static state is ready before any field is touched.

A test should pin down that, once the runtime is loaded, ConfigVars' native class pointer is non-zero, the StringSettings pointer resolves through it, and every NativeFieldInfoPtr on StringSettings is non-zero. A second check should wrap a live ConfigVars by pointer and read one string setting, to confirm the field handles line up with real storage.